Each time this screen shows its confirmation or warning dialog (before deleting a record, or when a save raises a warning), a modal dialog object is created and never released. Over a long session these forms pile up along with their window handles and resources. Each dialog should be released as soon as the user answers it, and prompt behaviour should stay the same.

In three places the code builds a talsaNorNew form and calls ShowDialog on it: in the two delete confirmations and in the warning shown when BraneNo.gstrErrWarnMsg is set. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so each prompt leaves a live form behind until the garbage collector finalizes it. The fix is to call Dispose right after ShowDialog returns. That is safe because the caller never reads anything off the form. The answer comes back through the globals BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, which the following checks use.

A using block would also release the form when an exception is thrown, but that means re-indenting the surrounding branches. A plain Dispose call after ShowDialog keeps the edit small and the control flow unchanged. Other forms in the project probably use the same pattern and are worth a look. A test should confirm that confirming, cancelling and bypassing behave as before, and that handle counts stay flat after many prompts.